The class-level wrapper methods across our units carry redundant casts. Every `[Elrevia.Delphi.TMethod(...)]` attribute spells its argument as `(uint)4`. Every forwarding call into `Elrevia.Delphi.TObjectHelper`, such as `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`, explicitly casts `Self` to `Elrevia.Delphi.ObjectClassRef`. This noise repeats in every class, hides the few lines that matter, and makes the units harder to review and diff.

I want these members written plainly: a bare `4` in the attribute, and `Self` passed straight through. Behaviour, attribute values and which helper overloads are called must stay exactly the same.

In this unit the static class methods of `TRecordStreamMessageDatabase` each carry `[Elrevia.Delphi.TMethod((uint)4)]`. These are `InitializeMsgDataBase`, `ExtractMsg`, and the `TObject`-style group from `ClassName` to `MethodName`. That group forwards to `Elrevia.Delphi.TObjectHelper` and writes `(Elrevia.Delphi.ObjectClassRef) Self` on every call. Nothing in the bodies depends on how these casts are spelled. They are pure ceremony, and the same pattern appears in the other units I'm touching: `ErrorRegistrationUnit`, `LogNetUnit`, `MvNavigationTreeUnit` and more.

The attribute cast is the easy part. In C#, a constant `int` expression converts implicitly to `uint` when its value is in range, and that includes attribute arguments. So `TMethod(4)` binds to the same constructor and stores the same value, whether that constructor takes `uint` or `int`. I should still check the attribute's constructors. If an `int` overload exists next to a `uint` one, the literal would pick the `int` overload. That is probably harmless here, but it should be confirmed rather than assumed.

The `Self` cast needs more care. Dropping it only compiles if `RecordStreamMessageDatabaseClass` and its siblings convert implicitly to `ObjectClassRef`. They probably do, either by deriving from it or through an implicit operator, but I need to verify that for each nested class type. If only an explicit conversion exists, the bare call fails to build. A worse case is a `TObjectHelper` overload that accepts a broader type such as `object`. Then the bare call could silently bind to a different overload that means something else. For each of the seven helper methods, I'll confirm that overload resolution still lands on the `ObjectClassRef` version. `ClassType`, the instance method that passes `this`, already has no cast, and I'll leave it untouched.

I'm not going to change the wrapper shapes, for example by moving these helpers into a shared base or removing the `Self` parameter. The methods' signatures, the `[return: TAliasType(typeof(ObjectClassRef))]` on `ClassParent`, and the `[In]` markers on string parameters all stay exactly as they are. The goal is readability, not a change of calling convention. The comments on `InitializeMsgDataBase` and `ExtractMsg` also stay as they are. The fallback to the "does not exist" text and the null field after an exception are not affected.

Everything else in scope has to change the same way. That means every unit that carries these wrappers, including the `LogNetUnit` logging entry points (`Msg`, both `MsgIf` overloads, `PushMsg`, `PopMsg`), which only carry the attribute. A partial sweep would leave the code base inconsistent. If something produces these wrapper files, it probably needs the same adjustment, or the casts will return the next time the files are regenerated. That still needs a look.

For tests, the main point is that compiled behaviour is identical. Reflecting over these methods should show `TMethodAttribute` with the value 4 as before. Calling `ClassName`, `ClassNameIs`, `ClassParent`, `InheritsFrom` and the others on each class reference should return the same results as before. A check that `ClassParent` still carries its alias attribute guards against accidental signature drift. A clean build across all touched units is the first gate, since any missing implicit conversion shows up there.